Convert processors write their targets blindly. The list processor overwrites its target file every time, and the image processor never saves anything at all, because it bails out before the save. The existing-items choice in the convert operation's start form is ignored. Targets that already exist should be handled the way copy handles them: overwrite, append, use a new name, rename the existing item, skip, or ask the user. That way nothing is lost unexpectedly and the form's choice actually takes effect.

Right now the processor base class has no notion of an existing target. The list processor's Finalize calls File.WriteAllText on Owner.TargetFilePath without a check. In the image processor, ConvertCore returns false before saving, since a local target image is always null. It also requires currentHandler and a target folder to be set beforehand. I want one helper on the base that every processor calls with a source item and a proposed target item. While the domain service says the target exists, the helper asks the owning operation and acts on the answer. Retry loops and checks again. Force returns the target, and append returns it with the append flag set. Use-new-name renames the proposed item through SetNewName and loops. Rename-target runs a RenameTask on the existing item and loops. Anything else, including a null answer, returns null so the caller skips the item. If a named answer carries no data, that also returns null.

The operation itself needs an AskExistingTarget. It raises an ItemAlreadyExists problem the way copy does and waits for an answer or a cancel. The form's default answer has to be installed as a global answer, but only when it needs no per-item name. Reusing the problem system, rather than a processor-local policy, keeps copy and convert behaving alike. Tests should cover each answer on an existing file: append versus overwrite for the list, a skip returning null, and a new name producing a different path. They should also check that a cancel during the wait leads to a skip.